Several test classes in the PluginDrawing test project each define their own private helpers for the same jobs. These are checking whether a pixel of a rendered frame has a given colour, reading the live view's overlay text, and sending a key event to the host window by reflection. The copies have drifted in name and shape. One test file even hard-codes the sampled pixel at (30, 30). I want one shared version of each helper that every test uses, so that a fix to pixel comparison, overlay scraping or key injection lands in a single place.

Right now the script-editor test class has a private `IsColor(Bitmap, Color)` that always samples pixel (30, 30). Another class has `IsColor(Bitmap, int, int, Color)` plus its own `OverlayText()` that concatenates visible `MyPanel` labels. The image/drawing tests call the same comparison `Is`, and they invoke `Control.OnKeyDown` through reflection inline. `ScriptApiTests` carries yet another copy of `OverlayText`. All of them compare `GetPixel(x, y).ToArgb()` against `color.ToArgb()`. Only the names and the fixed coordinate differ, so this is plain duplication with no behavioural difference.

`TestHost` already holds the shared plumbing, including `RenderUntil`, `Tick` and `Close`. That makes it the natural home, rather than a new base class that every test would have to inherit. I'll add `TestHost.IsColor(frame, x, y, color)`, `TestHost.OverlayText()` and a `TestHost.Key(window, handler, keys)` that takes the handler name, so it can serve both key down and key up. Those bring `System.Reflection` and `GraphicsGui` into `TestHost`. The files that lose their local helpers can then drop those usings where nothing else needs them. `ScriptApiTests` probably still needs a check before I remove `System.Reflection` there, in case other reflection calls remain.

In this file I'll delete the two-argument `IsColor` and pass 30, 30 explicitly at each call, so every assertion keeps sampling exactly the pixel it did before. I won't keep a coordinate-less overload, because it would hide which pixel is being tested and bring back the inconsistency.

There is no new behaviour to pin down. The existing assertions on Red and Lime, the overlay error strings and the Delete-key removal should all pass unchanged, and that shows the shared helpers are equivalent. I also need to search the other test files for remaining local copies so none are left behind.